The app-wide info class is being renamed from PleIQInfo to WelveLorInfo. Home's companion-out sound selection still reads LANGUAGE_APP through the old PleIQInfo name, so Home has to follow the rename. Language behaviour must stay exactly as it is.

In Home, when homeCompanioOut is handled, the code reads PleIQInfo.instance.LANGUAGE_APP. It loads "home_companion_out_en" for "EN" and "home_companion_out_es" for "ES". Any other value falls back to "home_companion_out_pt", as the comment there says. The rename probably means that old name no longer compiles, so I point both comparisons at WelveLorInfo.instance.LANGUAGE_APP. I keep the same == string checks and the same clip keys. An alias or wrapper under the old name would also compile, but it would leave two names for one singleton. TextMeshBestFit, Challenge_MAT_VIS_1_Balloons and UIMenuAvatarProfileField are moving to the direct name too, so I follow them.

Other scripts also use static members such as IsTablet, USER_TYPE_APP and the colour fields. I still need to search the whole project for any leftover PleIQInfo references. A test should check that "EN" and "ES" each get their own clip. It should also check that any other language, such as "PT", still gets the Portuguese clip.